Typing a street code or a taxpayer code into its box in the IPTU registration form and tabbing out does not select the matching entry in the street or taxpayer combo. The combo should jump to the record with that code, as the field's purpose intends.

In the LostFocus handlers for TxtCod_Logradouro and TxtContribuinte, the text box's string is assigned straight to CmbLogradouro.SelectedValue and CmbContribuinte.SelectedValue. A bound ComboBox matches SelectedValue by comparing it with each item's ValueMember value. If those keys are numeric, which the rest of the change assumes, a string such as "12" never equals the number 12, so no item gets selected. The fix is to convert the text to the key type before assigning it. I use CInt(Val(...)) so that stray spaces or trailing non-digits do not throw.

Some other forms bind some of their combos to long keys and use CLng there. Here I stay with CInt, which assumes this form's keys are ints; that is worth confirming. The same string-assignment pattern appears elsewhere in this form and across other forms (socio, atividades, mensagem, the picker callbacks), and they need the same conversion. One combo in the fiscal form is valued by text for some lists, so a blanket conversion would break it. In this file, TxtCod_Logradouro is still passed as a string to BuscaLogradouroBairro, and that stays unchanged. A test should type an existing code, leave the box, and check the combo shows that record.